The search-string builder in this model casts each date filter (StartDate_1, StartDate_2, ExpiryDate_1, ExpiryDate_2) to DateTime? before handing it to MyCode.Utils.ToDateString. The casts add nothing. The same kind of cast clutter turns up in other model classes across the services layer. The code should read cleanly, with no redundant casts, so that reviewers and tools stop flagging them and future edits are less error-prone. The generated query text must stay exactly the same.

Right now the Search-style string builder appends an ",@StartDate1=" style fragment for each date filter only when the value is non-null. It formats the value through MyCode.Utils.valNull(MyCode.Utils.ToDateString((DateTime?)X)). The explicit (DateTime?) cast looks like noise. Elsewhere, a sibling search model passes LastRefreshDate_1, declared as Nullable<DateTime>, straight into ToDateString. That suggests ToDateString takes a DateTime? and these properties are probably already DateTime?. If so, the cast is an identity conversion and dropping it changes neither overload resolution nor output. I still need to confirm the property types in this class. If any of them were a plain DateTime, the implicit conversion to DateTime? would still bind the same overload, unless ToDateString has a separate DateTime overload with different formatting. I'll check the Utils overload set before relying on that.

The alternative would be to move these date parameters onto a shared helper or to restructure the concatenation. That is a larger change with more risk, and what's wanted is only removing redundant casts. The null guards and the surrounding FK parameters stay as they are. The same cleanup belongs in the other models: (string) casts on string results, (DateTime?) casts on CreatedOn/UpdatedOn, and "item as VatFilingAttachmentType" where item is already that type. I'm applying it mechanically in those files as well.

A test should pin the exact query string produced with each date property set and unset. It needs to confirm that the ",@StartDate1=" through ",@ExpiryDate2=" fragments appear only for non-null values and that the formatted date text is unchanged. A compile-only check does not catch a case where removing a cast changes which overload is chosen.